The code that registers the agent to start at sign-in spells out the Run registry key path and the "RalmeRex" value name by hand, several times over. The rest of the installer probably describes the same entry from one shared definition. If the two ever drift apart, the installer writes one entry while reporting or removing another. Registration should use that single shared definition, and its behaviour should not change.

Right now this step picks LocalMachine or CurrentUser by scope. It creates "Software\\Microsoft\\Windows\\CurrentVersion\\Run" under that hive and writes target.RunCommand under the value name "RalmeRex". For a machine-wide install it also opens the same path under CurrentUser and deletes any per-account "RalmeRex" value. The path appears three times (once in the IOException message) and the name three times, all as literals. Meanwhile InstallPlan already holds RunKey and RunValueName. The plan, and probably the uninstall or status code, reads those, so any later rename would quietly miss these spots. I'll point every use here at InstallPlan.RunKey and InstallPlan.RunValueName instead of adding a private constant in this class, because a second local copy only moves the duplication.

The cleanup branch matters most. It must look up exactly the value the per-account install wrote, or the old entry survives beside the machine-wide one. I'll leave the IOException message text as it is, since it is only wording. Before switching, I should confirm that those InstallPlan members hold the same strings, so existing installs still match. A test should check that a user-scope install writes to InstallPlan.RunKey/InstallPlan.RunValueName. It should also check that a later machine-scope install removes that per-account value and adds its cleanup step to outcome.Steps.